When a foreign key lists its columns in a different order than they appear in the table, the "ForeignKeyColumns" schema collection pairs them wrongly with the referenced columns. For example, FOREIGN KEY (b, a) REFERENCES pk2 (primary key x, y) is reported as a:x and b:y instead of b:x and a:y. The pairing should follow the order in which the columns are declared in the key on both sides, not their physical order in each table. Otherwise tools that rely on this metadata for joins or mapping get incorrect relationships.

Right now the two column lookups, one for the constrained table and one for the referenced table, each select the matching attributes filtered by `attnum in {1}` and sort them by `attnum`. The reader loop then zips the two result sets row by row. The comment above the loop already admits the flaw: this only works if the key columns rise in the same table order on both sides. With fk2 (a, b) declaring FOREIGN KEY (b, a) against pk2 (x, y), the attnum order gives a, b on one side and x, y on the other, so a pairs with x. That is wrong.

The key order is already in hand, because `tableColumns` and `refColumns` are the parenthesized attnum lists used in the IN clause. I can rank each row by its place in that list in SQL. I turn the list into a comma-bounded string by replacing both parentheses with commas, then compute `strpos` of `','||attnum||','` and order by that. The surrounding commas stop attnum 1 from matching inside 11 or 21. This avoids reordering in C# and keeps the zip loop unchanged apart from its comment. One thing to check is that the lists carry no spaces after commas, since that would break the match. Adding the position to the select list still works with DISTINCT, because each attnum gets exactly one position.

The test should add a composite primary key and a foreign key whose columns are reversed against the table order. It should expect a:y and b:x alongside the existing parent_id:id and r:id pairs.